AddAniCollisionBoxEvent always returns null: the hit box only comes into being later, when the animation event fires, so the caller never gets a reference to it. Callers that want to keep or check the box, such as AddAtkBoxEvent's callers, have nothing to work with. I want the method to return the real box straight away, while the box still appears with the position and size the animation event gives it.

Right now the method sets collider to null and passes it as the fifth param of the outer startEndEvent, and that null is what it returns. The inner animation event later calls ColliderCtl.Create with the computed localPos and localSize and assigns the result to boxCollider. That only rebinds the lambda's own variable, so neither the caller nor the passed param ever sees the new box. Using a wrapper or a callback would mean changing every caller. Instead I create the box immediately with ColliderCtl.Create, using zero position and size and the same hit event, end event, time and bindTrs, and deactivate it. The outer event already carries it as its fifth param. When the animation event fires, I set the BoxCollider's size to localSize, move the transform to localPos and activate the box. The method can then return that same object.

Some edge cases need care. The cast of bindCollider to BoxCollider assumes ColliderCtl.Create builds a box collider, and I should confirm that. If the animation event never fires, the box stays inactive instead of never existing. I also need to check whether ColliderCtl starts counting `time` at creation or only once active, because creation now happens earlier. A test should check that AddAtkBoxEvent on an effect returns a non-null box.